When a script runs GETFILE or PUTFILE, the command text it echoes back shows the SUBDIRS option the wrong way round. A plain transfer prints ", SUBDIRS)", and a recursive one prints only ")". The echo should match what the script actually asked for, so that logs and messages can be trusted when diagnosing transfers.

Today Script_GetFile_Var2 holds ", SUBDIRS)" and Script_GetFile_Var3 holds ")". The PutFile pair is the same. The code that builds the GETFILE(/PUTFILE( message probably appends Var2 in the normal branch and Var3 when subdirectories are included, so the two closing suffixes come out inverted. Var2 in the neighbouring GetFile2 group is the plain ", " separator. That suggests the Var2 slot is meant for the simple case. I still need to read the call sites to confirm which branch uses which constant before I settle on the fix.

If that holds, I swap the two values in each pair and leave the callers alone. Swapping the references at every call site would touch more code for the same result. I should check that nothing else relies on these constants, and that the GetFile2 and PutFile2 groups aren't also affected. A test should pin both commands in both modes: the non-recursive echo ends with ")" and the recursive one ends with ", SUBDIRS)".